The business class for this GTGT declaration form and its appendix sheets (PL01-1, PL01-2, PL01-3) has public handlers that were given descriptive names, such as HandleCellChangeSheet1, OpenBangKeGiamThueGtgt, ClearPl01TwoData and ValidateDetailSheet. The host that drives the spread probably finds these handlers by a fixed naming pattern that includes the sheet index, so under the current names binding, button clicks, cell changes, clearing, refreshing, validation and formula updates may never run. The handlers need to follow the naming pattern the host expects, with their behaviour unchanged, so the form works again.

This class has one public method for each lifecycle step it handles on a given sheet. There is binding for the declaration and period, which the other handlers rely on. There are button clicks that open bang ke PL 01-1, 01-2 and 01-3, and cell-change handlers for tab A and the three appendices. There are clear and refresh routines for each appendix, a detail-sheet validation that runs after the main tab colour is set, and a formula and rate updater that always returns true. Each method already has the right parameters. What they lack is the right names.

The cause is most likely that the form host does not reference these methods at compile time. It probably resolves them at runtime from a verb plus a sheet index, such as AutoBindData_0, ButtonClick_N, CellChange_N, ClearData_N, Refresh_N, Validate_N and UpdateFormula_N. A method named HandleCellChangeSheet2 would never match that lookup, so the handler would be skipped without any error. The sibling business classes are moving to the same pattern, with their own AutoBindData_0/1/2/3, ButtonClick_1/2, CellChange_0/1 and Validate_1. That strongly suggests the pattern is a shared contract and not a local style choice.

One option is to keep the descriptive names and add thin methods with the pattern names that forward to them. I'm not doing that. It doubles the public surface and leaves two names for every entry point. A reflection lookup could also hit an ambiguity if a name is ever reused with a different signature. A plain rename keeps one entry point per step. The trailing // comments that name the appendix (PL01_1, PL 01-2 GTGT TT80, and so on) keep the readable meaning next to most of the methods. I'm leaving the signatures exactly as they are, including long for the cell-change row and column and int for the button row and column. If the host matches on parameter types as well, changing them would break the match.

The indices have to line up with the sheet order. Index 0 is tab A, and indices 1, 2 and 3 are PL01-1, PL01-2 and PL01-3. The button, clear and refresh methods start at 1 because tab A has none of them. The formula updater becomes UpdateFormula_2. That index is the one part I can't confirm from the method's own body, so I still need to check which sheet the host calls it for. The internal call from the main validation to the detail validation also has to change to Validate_1 in the same edit, or the build fails. The doc comment that says to call binding before any cell-change handler still holds after the rename. The text in the sibling file that refers to AutoBindData should be updated too, so the comments match the code.

Beyond this file, any caller that uses the old names directly will stop compiling, so I'll search the solution for each old identifier. The parallel renames in the other business classes belong in the same change, so the whole form family follows one convention. An unused using in one of those files can be dropped while I'm in there.

For testing, I'd load a declaration in the host and confirm several things. Binding fills the header cells. Clicking the bang ke buttons opens each appendix. Editing a cell on each tab triggers that tab's recalculation. Clear and refresh act on the correct appendix. Validation colours the appendix tab separately from tab A. A reflection-based unit test that asserts each expected name exists with the expected parameter types would catch the next rename that breaks the pattern.